Stripping namespaces from an XML string loses information. Attributes on elements that have child elements disappear, such as `id` on a wrapper. Namespaced attributes on leaf elements, such as `xsi:nil`, keep their namespace. Every element should keep its attributes under plain local names, with no namespace declarations left in the output.

Today the private `RemoveAllNamespaces(XElement)` treats leaf and inner elements differently. A leaf gets a new element with its local name and value. Its non-declaration attributes are then added back as they are, so an attribute like `xsi:nil` keeps its namespaced name. An inner element is rebuilt from its local name and its recursively cleaned children only, so its attributes are dropped entirely. That asymmetry is the bug.

I will compute one sequence of attributes up front. It skips namespace declarations and recreates each remaining attribute with `a.Name.LocalName` and its value. Both branches then pass it to the new `XElement`. Recreating the attributes, rather than re-adding the originals, is what removes their namespace. The leaf branch's separate add loop goes away, and the comment moves to the top of the method. Mixed text in inner elements is still dropped.

The test should cover an inner element with a plain attribute (`id="7"` on a prefixed root) and a self-closing leaf carrying `xsi:nil`. Its expected output keeps `id`, shows `nil="true"`, and has no prefixes or `xmlns`.